The test helper that answers message boxes only handles standard boxes, so a test stops when the program shows its own frmMensaje question box modally. That box should be answered too, with its text recorded. Tests share one session, so they must not run in parallel.

The helper in Sesion answers whatever box it finds first, with reloj paused while it acts. It records the message in Mensajes and leaves with Exit Sub. Screens that ask through Stock.frmMensaje never match that first pass, so the modal box waits for a click that never comes. After the first loop finds nothing, I will scan Application.OpenForms for a visible, modal frmMensaje. I record m.Text in Mensajes and press its own cmdSi or cmdNo, so the form's click handling runs. Setting DialogResult directly would skip it. Yes or OK maps to Sí; every other answer maps to No.

Everything rides on shared state: Principal's session, the open forms and the timer-driven answers. Tests running side by side would answer each other's boxes. So I will turn off parallelization for the assembly. A test should show that a frmMensaje question gets Sí or No according to the answer set, and that its text lands in Mensajes.